The core library's types and namespace have been renamed from the Torlafen prefix to Alfa: TorlafenCore becomes AlfaCore, TorlafenStrArray becomes AlfaStrArray, TorlafenIconType becomes AlfaIconType, TorlafenRunTimeEnv becomes AlfaRunTimeEnv, and so on. The rendering code in PrideRen.LegacyHTML, TelbeVo and PrideRen still refers to the old names, so it no longer builds against the renamed library. Every reference needs to move to the new names. Behaviour must stay exactly the same: class-list handling, gallery icon paths and background-image styles should render as they do today.

The base HTML element in PrideRen.LegacyHTML imports TorlafenCore and TorlafenCore.Infrastructure. GenerateSmallIconPath and GenerateSVGIconPath pass TorlafenIconType.Small and TorlafenIconType.SVG to GetGalleryIconVirtualPath. The class-merge code and RemoveClass build a QuanoLix.TorlafenStrArray from the space-separated class string, call Adjoin or Remove on it, and join it back with " ". The background-image helper calls TorlafenCore.TorlafenRunTimeEnv.GetGalleryIconFullPath. All of these names now live under the Alfa prefix, so the file fails to compile until its references follow.

This is a pure rename, so I keep the edit mechanical. I swap the using directives, the enum members, the StrArray construction and the fully qualified runtime-env call, and change nothing else. Type aliases or a compatibility shim could keep the old names working, but that would leave two vocabularies in the codebase and hide the rename. Updating every call site directly is cleaner. Some of the fully qualified forms look redundant next to the using directives, for example QuanoLix.AlfaStrArray. I still preserve each one as written rather than tidying it, so the intent stays obviously behaviour-neutral. Comments and doc text that still say Torlafen, such as the TorlafenGanttDiagram mention in the Gantt summary, are harmless, but I should probably update them too for consistency.

The same sweep has to cover the other files that use these types: TelbeVo's AddClass, RemoveClass and skin logic, ViewPanel, and the Gantt chart graphics class. Further files need a search for any leftover Torlafen identifier. Tests should confirm that AddClass and RemoveClass produce the same class strings as before. They should also check that the small and SVG icon paths and the background-image URL resolve unchanged. Beyond that, a clean build with no remaining Torlafen references is the main check.